The getter that decides whether the last GPS fix is still usable is harder to read than it should be. Its local variable name says nothing about what it holds, and the validity window is run through a numeric conversion before use. The check should read plainly without changing its behaviour.

The getter starts with a null local, `_tempGps`. It fills it with `lastGpsData` only when `liveGpsdata.Timestamp` is strictly earlier than `lastGpsData.Timestamp` plus `LastGPSFixValidMinutes`, and returns it. The window value goes through `Convert.ToDouble` before `AddMinutes`. That call only makes sense if the setting is not already a type that converts implicitly to double. No other file changes with this one, so `LastGPSFixValidMinutes` would already have to be a numeric type that `AddMinutes` accepts directly. I still need to confirm its declaration and every other use before I drop the conversion, or this will not compile. I am not adding a cast; the point is to make the setting's type carry the meaning.

I am renaming the local to a name that says it holds the valid fix. The comparison stays the same: strictly less-than, with null returned once the live fix reaches the end of the window or when either fix is missing. I am leaving the null-device throw described in the comment alone. A test should pin down the boundary: a live fix one tick before the window's end returns the last fix, and one exactly at the end returns null.